The link workset action should read its file-name rule table ("*arch* -> Z-Link Arch", one rule per line) the same way the other rule-driven actions do. It should give the same error for malformed lines, so users learn a single rule syntax across the hub.

Right now the link workset loop takes the first rule whose pattern matches the link type name through SheetSmartActions.Wild. If no rule matches, the default tuple comes back with a null workset and the link counts toward noRule. Otherwise it looks for a user workset with that name, ignoring case. Rule tables are probably being parsed by one shared helper that yields (key, value) pairs rather than a local (pattern, workset) tuple, so this consumer has to read key and value instead. I could rename the tuple at the call site to keep the old names, but matching the shared shape keeps every action reading rules the same way.

The first-match-wins behaviour stays. A default tuple still carries a null value, so the no-match path still works, and a catch-all '*' placed first still hides the rules after it. A test should move both Arch instances and their type to "Z-Link Arch", report one skipped link whose workset is not found, and reject a table like "Arch" with the example-rule message.